The UI tests for the Buffs add-in repeat the same block in four places: wait for the skill-picker dialog, select one or more skills in its "not chosen" list, add each one, and confirm. One close-confirmation test also runs its own polling timer to find the "Close" message box and answer Yes, because the helper that waits for dialogs only matches by form type. This duplication makes the tests noisy and easy to get wrong when they change. I want the skill-picker answer written once, and title-based dialogs like message boxes handled the same way as typed dialogs.

Right now every test that opens the skill picker registers its own anonymous handler through Running.WhenShown<SkillAdder>. Each handler finds the "lstNot" ListBox, sets SelectedIndex with FindStringExact, clicks "btnAdd" through the Click helper, and finishes with adder.btnSearch.PerformClick(). Three copies add a single skill ("Treatment" once, "Stamina" twice). The ad-hoc buffs test loops over "Strength" and "Pistol". The single-skill copies are just the loop with one item, so they differ only in their skill names.

The first step is a private static helper in the test class that takes params string[] skills and registers the same SkillAdder handler: for each name, select it in "lstNot" and click "btnAdd", then press btnSearch. Because of params, the call sites read as the skill lists they are, for example WhenAdding("Stamina") and WhenAdding("Strength", "Pistol"). A single-string overload plus a separate loop version would bring the duplication back. The helper must keep the existing order: every add happens before the search button is pressed, since the loop version already works that way. If a name is missing, FindStringExact returns -1 and the selection is cleared, the same as now, so the helper adds no new failure mode.

The second copy is in the close-confirmation test. It creates a Timer with a 50 ms interval, walks Application.OpenForms for a visible form with Text == "Close", stops itself, sets asked, and sets DialogResult to Yes. It also calls answer.Stop() after clicking btnClose. This is nearly the body of Running.WhenShown<T>, except that it matches by title instead of type. Message boxes have no test-visible type to match, so the generic version can't be used. I'll pull the timer loop in the Running helper into a private overload that takes a Predicate<Form> and an Action<Form>. The typed WhenShown<T> becomes a wrapper that checks "open is T" and casts. A new public WhenShown(string title, Action<Form>) matches on open.Text == title. The visibility check, the 50 ms interval, and stopping the timer before answering all stay in the shared loop, so both kinds of match behave the same.

The close test then sets asked = true and box.DialogResult = DialogResult.Yes in the title-based handler, and Assert.True(asked) stays. The trailing answer.Stop() after the click goes away. The shared helper stops its timer only once it finds a match, so if the box never appears the timer keeps ticking. That is no worse than the typed handlers already behave, and the assertion still fails the test in that case. I should check that no other test relies on a leftover handler matching some later dialog.

Running.WhenShown<T> keeps its public signature, so other callers in the test project should compile unchanged. I'll still search for other hand-written OpenForms polling loops that could move to the title overload. None of the call sites need a different skill order or extra steps, so swapping each block for the helper call should not change behaviour.

For verification, the existing tests are the check. The party-buff edit test must still save with Treatment added. The close test must still see the "Close" prompt and assert that it was asked. The ad-hoc test must still show Strength and Pistol in the buff viewer. The save-data test with Stamina must still produce the same saved data. If all of these pass after the refactor, the helper matches what each inline copy did.